The machine product calories report is missing from the test that checks a report screen shows the selected warehouse's rows for December 2026. Cover it too, expecting the Product column to list "Potato chips,Candy bar", so regressions in that report get caught.

ReportScreenShowsTheWarehousesRows opens a screen from its menu item and selects warehouse index 1 in cmbWarehouse. It then finds date editors with Controls.Find("dtpDateRange", true), keeps the DateRangeEditor ones, and sets each to 1 to 31 December 2026. Adding a case for mniMachineProductCalories with Product "Potato chips,Candy bar" is simple. The risk is that the calories screen's date range editor probably has a different control name, so the name lookup returns nothing. The dates would keep their defaults and the expected rows would not appear.

I would rather not pin a second control name or make the name a test parameter. Instead I'll find every DateRangeEditor in the screen's control tree through the All(screen) helper, which should already exist in this test class; I still need to confirm that and that it walks nested controls. That drops the name coupling for all rows. The catch is that a screen with more than one DateRangeEditor now gets all of them set to December. The existing cases still need a check that this doesn't change their results. The new case should fail if the calories screen's range is left unset.